When the server sends back a full hunting or dispatch-board response, the UI misses the message payload because it searches under outdated packet code keys. The messages stay empty. The UI should find those keys again so hunting and dispatch messages show up.

Right now the else branches use CONSTANT.PACKET_CODE.KEY_MSGS and KEY_MSGS_DISPATCH_BOARD. They turn the code into a string with EnumToString and look it up with ret.result.FirstTokenInTree. Across the project the PACKET_CODE members are being renamed to match the server's payload names, for example WORKING_LIST, MAIL_FULL and FRIEND_RAID_FULL. Those two lookups here still point at the old names. The hunting lookup should use HUNTING_FULL, and the dispatch lookup should use DISPATCH_FULL.

I'm only swapping the enum member and leaving the lookup code as it is, because the surrounding handling of j_msg_result doesn't depend on which key we used. I still need to check two things in the enum: that HUNTING_FULL and DISPATCH_FULL exist, and that their string forms are the keys the server sends. A test should feed in a response that contains each of those keys and confirm the token is found. It should also confirm that a missing key still returns null and is handled the same way as before.